The read, publish and update paths in the symbol-sharing module keep their outcome in a local named `flag`, and the error handlers build their log and error text in a local named `text`. Those names say nothing about what the value means, so it takes a careful read to tell whether `flag` means success, publish done, or update applied. I want these locals renamed so each method's intent is clear at a glance, with no change to behaviour, return values, error messages or the order of calls.

Right now the subscribe/read method starts a boolean at true and ANDs into it the results of OnFillLinkInformationInfoFromSource, CollectSourceDataTypes, LoadSourceDataTypes, CollectSourceSymbolsToBeLoaded and LoadSourceSymbols. It returns SubscribeResult.Success only if all of them hold. The publish method starts its boolean at false, sets it from OnPublish(stream), and only when it is true calls _AssociatedLink.ResetAllModifiedFlag; later it decides whether to return PublishResult.Success. Update and UpdateWithCachedFile each start a boolean at false, assign the result of UpdateContent, force it to false in the general catch, and return it. All four are called `flag`, so the reader has to trace each one to find out what it holds.

That missing meaning is the whole problem. `flag` in the read path means "every step succeeded". In publish it means "OnPublish reported the stream was written". In the update paths it means "the content was updated". The catch blocks share a second vague name: `text` holds the "<module> Format : invalid data" string, which goes to LogHelper.Error, AddDataErrorInfo and OnError.

My plan is a rename inside each method and nothing else. The read path gets `succeeded`, publish gets `published`, both update methods get `updated`, and `text` becomes `message` in all three catch blocks. I thought about folding the duplicated catch bodies in Update and UpdateWithCachedFile into one helper, since they match line for line. I also thought about making the read sequence stop early instead of using `&=`. I'm not doing either in this change. The early-exit version would alter behaviour, because today every step runs even after an earlier one fails, and each step may log errors of its own. The extraction is a reasonable later refactor, but it touches control flow, and I want this change to be trivially reviewable.

The edge cases come down to not disturbing anything around the names. The `&=` accumulation stays, so non-short-circuit evaluation is kept. The comment about _DataTypesToProcess being cleared only on the normal path stays accurate. In publish, the reset of modified flags stays conditioned on the same boolean, and the same boolean still drives the final return after the finally block closes the stream. The UserCodeException rethrow branches and the finally blocks calling OnCloseModuleNameDocument are untouched. Every local is method-scoped, so a new name matching a field would shadow it rather than fail to compile. I should still check that no field or parameter in this class is already named `message`, `updated`, `published` or `succeeded`, because a local with the same name would clash with a parameter, or shadow a field and could quietly change which one a later edit binds to.

Nothing outside this file needs to change. These are locals, not members, so no callers, subclasses or serialized names depend on them. The only outside check is that the error string passed to LogHelper.Error, AddDataErrorInfo and OnError is built from _ModuleName exactly as before.

Any tests that exist should come out identical before and after. The things worth pinning down are these. Read returns BadProduct when any one of the five steps returns false, and every step still runs. Publish resets modified flags only when OnPublish returns true. Update and UpdateWithCachedFile return false and report ModuleDataError with the "Format : invalid data" message when UpdateContent throws a non-user exception. Those checks cover exactly what a careless rename could break.